The routing test that finds the Rend and Dine entries in the terminal's moon list compares each entry's level against the expected level with a plain equality operator. That reads as if value equality might be intended, and the compiler probably warns about it. The lookup should state plainly that it matches the same level object, with no change in which moons it finds.

The test reads the moon list from `CrackedTerminal.Ship.Moons` and picks each moon with `Single`, matching on the `Level` field read through `AccessTools.Field(...).GetValue(m)`. `GetValue` returns `object`, so `== rend` already compares references. Any `==` overload on the level's type is not used. It still looks ambiguous, though, and if `rend` and `dine` have a type that overloads `==` (probably a Unity object type), the compiler gives a possible-unintended-reference-comparison warning.

I'll wrap both comparisons in `ReferenceEquals`. It states the intent and keeps behavior identical. Casting the field value to the level type would bring in the overloaded operator and change the meaning, so I don't want that. `Equals` could also pick up overridden semantics. The `Single` calls still need exactly one matching moon for each level. The later checks on `Cost` being 550 and the `Route` call are unaffected.